The transaction events on TransactionManager (about to start, started, about to end, ended, about to cancel, canceled) never fire under the host, because nothing hooks the host's own transaction notifications. Code that subscribes to these events to track or react to database transactions gets silence. Each event should fire when the host's transaction reaches that state, in order, and hand handlers the database the transaction belongs to.

TransactionManager declares a TransactionStateEvent delegate and the six events, but nothing raises them, so subscribers are never called. The host can report each transaction state through a native callback that takes an ASObjectsAPI.TransactionState and an ASObjectsAPI.OpenDatabase pointer. I register that callback once, in a static constructor, through AsObjTransaction_SetReactor. The delegate I pass must sit in a static readonly field so the garbage collector does not reclaim it while the host still holds the function pointer; a lambda passed inline would be collected and later crash the host. The handler wraps the native pointer in a new OpenDatabase, sets Native, and switches on the state to raise the matching event.

One thing I still need to check: raising an event that has no subscribers throws a null reference, so I have to confirm the event fields are set up so that a null invocation cannot happen. The test should open two documents, subscribe all six events, and check that they fire in the right order for commit and for cancel, with each handler getting the Native pointer of the database that owns the transaction.